Two methods in the PNIO interface code build lists of selectable values, one of controller numbers and one of AR numbers, and both use a loop variable called `num`. That name doesn't say which number is being listed. Readers should be able to see at a glance what each loop enumerates, with no change in behaviour.

Both methods clamp `maxIndex` up to `minIndex` when it is smaller. Each then loops a uint from `minIndex` through `maxIndex` inclusive and adds a `NamedValue` whose name is the number's string form and whose value is the number itself. Judging by the surrounding methods, the first builds controller numbers and the second builds AR numbers. The shared name `num` hides that difference, so anyone comparing the two near-identical blocks has to work out from context which is which.

I'm only renaming the loop variable in each method, to `controllerNumber` and `arNumber`. Pulling the two loops into a shared helper would remove the duplication, but it would also blur the distinction I'm trying to make clearer, so I'm leaving their structure alone. Bounds, the inclusive `<=` comparison, the clamp and the `NamedValue` arguments all stay as they are, so output is identical. A test could confirm that each list still runs from `minIndex` to the clamped `maxIndex` inclusive, with matching name and value.